When a script fails to compile, the compile-error handler saves the assembly with the literal byte 255 as its content. That value is a magic number repeated in code that checks for it. The handler should write the project's shared script-error marker, so writers and readers of the marker cannot drift apart.

Today the compile-error handler takes the sender and the CCompileErrorEventArgs from args and returns early if either is null. It then calls CProjectHelper.SaveAssembly with a one-element byte array holding 255, so a failed compile leaves a recognizable placeholder instead of a real assembly. The value only means something if whatever later loads the assembly tests for that same byte. Keeping it as a bare literal here lets it diverge from that check. I'll use CScriptHelper.ScriptErrorSignature instead, which is probably the place the reader side already consults. I still need to confirm that it exists as a byte-typed constant and equals 255, so that assemblies already saved keep being recognized.

The array stays a single byte, and the comment should describe it as the script-error marker. The logic after the save is untouched: showError is still true only when there is exactly one error and it is a CConvertScriptError. I should search the project for other literal 255 checks on assembly content and point them at the same signature. A test should compile a failing script and assert that the saved content is exactly one byte equal to ScriptErrorSignature, and that the loader treats it as an error assembly.